The thumbnail layout code spells the frames-per-row parameter as "witdthImageCount". The typo shows up in the public GetThumbnailImage signatures, in the GetDraft layout routine and in its comments and documentation, and it is repeated across files. It makes the code harder to search and read, and it leaks into anything that sees parameter names, such as IntelliSense and named arguments. The parameter should be spelled correctly everywhere it appears, along with other obvious misspellings in the same area. Thumbnail output and layout must stay exactly the same.

Today GetThumbnailImage checks that the thumbnail has at least one frame and then hands imageWidth, imageHeight and the per-row count to DraftFactory.GetDraft. It passes the resulting draft to ImageFactory.GetImage. Inside GetDraft the count drives three things. The first is the row wrap: when i is not zero and i modulo the count is zero, left resets to FromBorder and top advances by the cell height plus BetweenImages. The second is the total width, (count − 1) * 10 + 2 * FromBorder + count * cell width. The third is the row count, which rounds up the frame count divided by the count. Every one of those uses reads "witdthImageCount", and the doc comments repeat the same misspelling.

The problem is only the name, so the fix is a pure rename to widthImageCount. I want the old spelling gone from the signatures, the call from GetThumbnailImage into GetDraft, the inline comments and the XML doc text together. A half-done rename would leave the code inconsistent and still hard to grep. The same spelling sits in the sibling file. That file has the two GetThumbnailImage overloads, including the one taking IProgress<GeneratingThumbnailAsyncProgress>, and its GetDraft has a Russian param doc tag, so I rename there as well. That file also has the enum member MakeCalulation. It is the same kind of typo, so I fix it to MakeCalculation, and every place that reports or switches on that progress value must follow.

A parameter rename is not entirely free in C#. Any caller that passes the argument by name, as in witdthImageCount: 3, stops compiling. Renaming the enum member breaks every reference to it. So I still need to search the whole solution, including the XAML code-behind and the progress handlers, for the old spellings. Positional callers are unaffected. Beyond that I change no arithmetic, no condition and no constants. The hard-coded 10s and the 85 px header term stay as they are, because this task is about spelling and not layout.

Since behaviour must not move, a test should pin the layout numbers. Use several frames with 3 per row and a known cell size, and assert the draft's Width and Height, the wrap positions of frames 3 and 6, and the row count for 7 frames (3 rows, per the existing comment). The 3 × 200 px width example in the comments gives 640, which is a handy value to assert. A zero-frame thumbnail should still throw "There are no images". For the progress overload, a test can check that the renamed MakeCalculation value is reported first.